The string helpers have no way to ask whether a string contains any one of several substrings, with a choice of case-sensitive or case-insensitive matching. Callers such as the wizard code would otherwise repeat loops of IndexOf calls. A null string should simply not match.

Right now the extension class has only a case-insensitive equality helper, EqualsIgnoreCase, which wraps string.Equals with OrdinalIgnoreCase. Nothing in it tests a value against a set of substrings. The new wizard and plug-in code will probably need this for filtering, though I still need to check which callers actually use it. I'll add an extension on string that takes an IEnumerable<string> of parts and a bool ignoreCase. It picks Ordinal or OrdinalIgnoreCase and returns true when IndexOf finds any part. I'm using IndexOf with a StringComparison because it works on every framework target, while the Contains overload that takes a comparison may not be available everywhere. This needs the System.Collections.Generic and System.Linq usings.

A null value returns false without touching the parts. A null parts argument still throws, and so does a null element inside parts, which I'm leaving as the caller's problem. An empty part always matches, because IndexOf of an empty string returns 0. Tests should cover a null value, matches that depend on case under both settings, an empty parts list returning false, and the empty-part case.